The managed-to-unmanaged conversion for GenBoxObject, and its sibling wrappers, is cluttered with redundant casts that hide the simple two-way dispatch. It should read plainly while converting exactly as it does now, so the wrappers are easier to review and keep consistent.

Today the conversion casts `managed` to `object` just to call `GetType()`, then tests `IsSubclassOf(typeof(Autodesk.Max.Plugins.Implemented))`. A match goes through `Module1.bbma`. Anything else is cast to `Autodesk.Max.IImplementable` to reach `Implementation`, and that value is cast to `IUnmanagedContainerGenBoxObject` to call `unmanagedGenBoxObject()`. `GetType()` needs no detour through `object`. Probably the parameter's interface already inherits `IImplementable`, so `Implementation` is reachable directly and that cast only adds noise. I need to confirm this, because the call must bind to the same member.

I am dropping only those two casts and keeping the branch structure. I keep the container cast, because it is what raises `InvalidCastException` on a mismatched Implementation. The strict `IsSubclassOf` semantics stay too: an instance of exactly `Implemented` still takes the Implementation branch. The same edit has to go into the other wrappers (TriObject, GenCylinder, SimpleObject, SimpleObject2, DynamModObject, IPhysicalCamera, ISunPositioner, NoteTrack, HSVCallback and others), so they stay uniform.

Tests should pin down three cases:
- A subclass of `Implemented` routes through `bbma`.
- A matching container returns its own pointer.
- A wrong Implementation type still throws.